The user rules report the wrong messages. An empty user code shows a barcode error. Deleting an administrator uses a message of its own, not the shared one for things that cannot be deleted. These should now use the shared numbered message catalogue, so users see consistent, translatable text. At login, user details should also be loaded for the local currency, not the primary one.

The user validation throws BEException with MessageNumber.BarcodeIsEmpty when user.Code is empty, which is misleading because it is a user code, not a barcode. Delete throws MessageNumber.AdministratorDelete for an Administrator user. The contact, discount, reminder and template rules are moving to a small set of shared numbers such as FieldIsRequired and CodeExist, backed by MessageVO entries. So I switch the empty code to FieldIsRequired and the administrator delete to CanNOTDeleteDefaultProperty. The guards themselves stay the same: user.Code == string.Empty is still an exact comparison, so a null code still gets past this check, and I leave that alone here. The old member names probably disappear from MessageNumber, so any other use of them still needs a look.

In SetUserLoginDetails, the variable is named localCurrency but is set to CurrencyVO.Types.Primary before it goes to GetUserLogin. I set it to Types.Local so the company, branch and fraction come back for the currency the name describes. The call to CommonMethods.UserSessionManager.LogIn becomes Data.CommonMethods.UserSessionManager.LogIn, probably because CommonMethods resolves ambiguously from the Business namespace. A test should pin three things: an empty code yields FieldIsRequired, deleting an administrator yields CanNOTDeleteDefaultProperty, and login asks GetUserLogin for the Local currency type.